In local (offline) coop, a downed player can't be revived by a partner. The revive trigger only exists in online matches. Local coop partners should be able to revive each other the same way online partners can, and the game-over video offer should open only when everyone is down.

Right now VidaJogador's Awake instantiates the reviveCoop prefab under the player, and hands it the jogadorHUD, only when PhotonNetwork.OfflineMode is false. The later step that sets reviveCoop.enabled to false is gated the same way. So in offline play, which is what local coop runs on, reviveCoop is still the prefab reference and never becomes a child trigger. A fallen local partner has nothing to stand in. The fix is to drop the OfflineMode guard in both places so every player gets the trigger and it starts disabled. I'm not adding a separate local-coop branch, because the revive behaviour itself should be the same in both modes.

Other spots that touch reviveCoop still need a look. Single-player probably also gets the trigger now, and I should confirm that a lone player dying still goes straight to the end flow. The comments in MapaCoop and the Prefabs call site should say "coop" rather than "online". A test should start a match and have player 2 join and pick a character. It should then down that player and check that estaMorto and reviveCoop.enabled are both true. After the 5 s revive, both should be false. Once everyone falls, DialogoAnuncio should be open.